The answer-click handlers in mo5 find the question's row in ListView1 by subtracting one from the text in ids. They get a number only because VB converts the string on its own at each use. The code works, but it depends on loose string-to-number conversion, and it will not compile once stricter type checking is turned on for these forms. The row lookups should use a real integer question number, and the behaviour users see should stay the same. The same form of lookup in mo4, evteren and the other mo5 parts should be handled the same way.

In each branch of the mo5 answer handler, when the fetched row's status column is 0, the code increments Label5 and paints the ListView1 row at ids.Text - 1 Gold. It then reads that row's BackColor back into itemColor. After that it formats the update with clsDll.GetSqlMo5(8), using ids.Text, and hands it to db.add. The existing comment says ids.Text is a 1-based question number. It also says non-numeric or out-of-range text throws at the lookup before anything is saved.

The problem is the expression ids.Text - 1 itself. Subtracting an Integer from a String only works because VB converts the string to a number at run time. The result is probably a Double, which is then narrowed to the indexer's Integer parameter. Nothing in the source shows that a string is being treated as a number. The code also depends on the project allowing implicit narrowing, which stricter type checking rejects.

My fix is to convert ids.Text to an Integer explicitly and then subtract one, at every lookup that uses it. The code suggests other routes. I could parse ids.Text once into a local at the top of each branch. I could add a TryParse guard that skips the colouring when the text is bad. A local would repeat work across the many near-identical branches and change their shape. A TryParse guard would change behaviour: a bad question number would no longer throw before the save, and the update would then run with that text. I am keeping to a type-only change. Each lookup stays where it is and fails where it failed before.

On edge cases, a valid whole number gives the same index as before. An empty or non-numeric string still throws a cast exception at the same point. A number outside 1 to Items.Count still throws from the indexer before db.add runs, which keeps the existing comment true. A fractional string such as "2.5" is rounded at different points: the old implicit narrowing rounds the difference 1.5, while the explicit Integer conversion rounds 2.5 before one is subtracted. Both use the same round-half-to-even rule, but the old code gives index 2 and the new code gives index 1, so a different row comes back. The SQL format call keeps passing ids.Text as a string, so the stored key does not change. Label5.Text += 1 also depends on implicit conversion. I am leaving it for now, and it will need its own look if stricter checking is turned on.

The same lookup is repeated beyond these branches. It appears in mo4, both in the Gold colouring and in the LightCyan reset before daan(). It appears in evteren, and in several other mo5 partial class parts. Some of those assign the colour to variables named colors, colorchange, tsOtherRowColor or 白. Some also have LightCyan resets for all-zero selections. Each needs the same explicit conversion so the forms behave the same. I also want to search the project for any remaining ids.Text - 1 lookups, because a missed one would block stricter checking.

A test should pin down a few things. For a numeric ids.Text inside the valid range, the matching row turns Gold when status is 0, and the stored colour variable equals Color.Gold. Label5 goes up by exactly one. When the status column is not 0, neither the row colour nor Label5 changes. An out-of-range or non-numeric ids.Text should still throw before db.add is reached. In the mo5 and mo4 paths that reset to LightCyan, the final colour for an all-zero selection should still be LightCyan.